Several behaviour scripts, the vehicle lane script among them, declare a throwaway local just to hold a constant or a field and then assign it one line later. Examples are a temporary float for the lane x, an int holding -180 for the parent rotation, and ints holding 0 in Update. That noise makes short, repetitive code harder to read and review. I want these scripts simplified so each value is written straight to the component it sets. Nothing should change in how vehicles are placed in lanes, rotated, or reset each frame, or in the other affected scripts.

Right now Start picks `position` with `UnityEngine.Random.Range(1, 5)`. The int overload excludes the upper bound, so the lane is 1 to 4. Lanes 1 and 3 copy `position_03` into a local float and then into the x of `transform.localPosition`. Lanes 2 and 4 do the same with `position_04`. For lanes 1 and 2, an int local holding -180 is written into the y component of the parent's `localRotation` quaternion. Update then uses three int locals, each 0, for the x, y and z components of `transform.localRotation`. Each component gets its own read, modify and write-back. Every one of these locals is used exactly once.

The fix is to inline each value into its assignment. The int-to-float conversion that happened through the temporary now happens on the literal, so the stored values stay identical. I am keeping the read-modify-write structure of each block instead of merging the four lane branches, or folding Update into one quaternion assignment. The `localRotation` setter probably normalizes what it is given, so collapsing the three writes could change the result in some cases. This task is about readability, not behaviour. The comment about writing the raw quaternion y rather than an Euler angle stays where it is. Whether that rotation is right still needs a look, but that belongs in a separate change.

The same pattern needs the same treatment elsewhere. In LifeBar it is the zeroed x scale. In HighSpeed_Controller it is the -503 clamp. In Flip it is the -1 mirror scale. In Fuel_Controller it is the 0 and 1 clamps on the y scale. In Vehicle_Creator the temporary holds the creator's z position. For each one I have to check that the inlined expression is evaluated at the same point, so no read moves past a write it used to follow.

A test should pin down a few things. Lanes 1 and 3 must land on `position_03`, and lanes 2 and 4 on `position_04`. Only lanes 1 and 2 should touch the parent rotation. After Update, the local rotation's x, y and z should be zero. The other scripts should clamp to the same bounds as before.